When a toy is released with little or no spin, for example a zero release or a release with no tracked device (-1 index), it can no longer rotate at all afterward. It should still tumble naturally when it lands or gets knocked. Fast releases should still be capped at their release spin.

On release, the Interactable copies the device's angular velocity onto the Rigidbody when it has one. It then sets body.maxAngularVelocity to the magnitude of the current angular velocity. The aim is that physics never spins the toy faster than it was thrown. The side effect is that a gentle or zero release sets the cap near or at zero. That locks rotation for good, and later collisions cannot turn the object. The existing comment even calls this "locks rotation entirely", but that is not what we want.

I will save the Rigidbody's maxAngularVelocity in Awake, before anything changes it, and keep it in a field. On release, the cap becomes the larger of that saved default and the release spin. Fast throws keep their higher cap, and slow throws fall back to the engine's normal limit rather than zero. Reading body.maxAngularVelocity at release time would not work, because an earlier release may already have lowered it. A test should release once with zero velocity, then once with high spin, and check that the cap never drops below the saved default.